When the signed-in user changes, logs out, or changes status, the breach scanner's state still belongs to the previous user. Its data should follow the current user, so that one account's breach scanner information never carries over to another account.

Right now CoreModule registers BreachScannerManager as a singleton under IBreachScannerManager only. So the user-change and user-status dispatch never reaches it, and nothing tells the manager to reset or refresh its breach scanner row when the user switches or signs out. NotificationCenterMessageHandler is getting the same fix through IOnUserChange, so that its connection follows the user. BreachScannerManager needs both hooks, IOnUserChange and the BrareVan security contracts' IOnUserStatusChange. I'll add them as extra As<> services on the existing registration instead of registering the manager a second time. A separate registration would probably create a second singleton, and that instance's state would drift from the one consumers resolve.

The class itself probably has to implement both interfaces with handlers. I still need to check that those handlers exist and cope with a logged-out user. A test should resolve IOnUserChange and IOnUserStatusChange from the container and confirm that both give back the same instance as IBreachScannerManager.